The DataManage forms no longer build. They still reference namespaces and type names that this project's libraries don't provide, such as ContactPendingInfo, Mimeza.OrgCertificate.Component and Mimeza.OrgCertificate.Properties.Resources. The project needs to compile against the current BLL and Model libraries so the data-entry screens work again.

In this form, the save path pairs LXFS_DSHService with a ContactPendingInfo object. The service layer works with the table-named models: LOCAL_DSH sits alongside LOCAL_DSHService, and JGSY_COMMON_DSH alongside its service. By that pattern, the pending-contact model is probably LXFS_DSH. The file also imports Mimeza.OrgCertificate.Component, which probably no longer resolves. It aliases r to Mimeza.OrgCertificate.Properties.Resources, but the resources live under this project's own OrgCertificate namespace. I'll change lxfs_model to LXFS_DSH, drop the dead using, and point the r alias at OrgCertificate.Properties.Resources.

I'm choosing to match the model names rather than add wrapper or alias types. That is the smaller change, and the sibling forms need the same renames anyway: ContactInfo becomes LXFS, PendingInstitutionInfo becomes SY_DSH, PersonBasicInfo becomes T_RY_JBXX. Constant and Global become `using static` imports, so they are probably static classes rather than namespaces. I still need to check that LXFS_DSH exposes the same property names lxfs_model sets. The main test is a clean build, followed by saving a pending contact record.